The daily event's cooldown check is backwards. The status reports Cooldown only once the completion date has already expired, and does the opposite while the wait is still running. A finished event should start a day of cooldown, and the next event should become available once that day has passed.

CurrentStatus first handles the case with no valid completion date: it returns WaitingForEvent or Received depending on EventInProgress. Otherwise it returns Cooldown when LastCompletedDate.IsExpired(). The date is set a day ahead when an event completes, so "expired" means the wait is over. As written, a fresh completion never reads as Cooldown, and an old one is stuck in Cooldown forever. The fix is to negate the condition, so Cooldown holds while the date has not yet expired. The doc comment has to change too, because it states the wrong rule.

This matters now because the player manager is starting to hand out events itself, and it only does so when the status is WaitingForEvent. The map calls that on refresh. With the inverted check, a second event would arrive right after completion. Tests should pin Cooldown right after completing an event, across a restart from the save. Once the day has passed, the next event should be given.